This core layout screen no longer builds against the updated UI helpers: the empty skill slot call and the speed-up button's gem cost label both fail to compile. They need to compile again, with an empty slot still drawing a plain frame and the button still showing the cost.

When SkillNode gets a null skill, it returns SkillFrame.Normal() with no arguments. Normal probably now takes two parameters with no defaults, so the empty case has to pass them. Passing null, null keeps the current meaning: a bare frame with no content. The same null-skill branch exists in another layout file, and that one needs the identical fix. I would check whether Normal accepts nulls for both parameters rather than assume it does.

The speed-up button passes _speedUpCost straight into Txt.BtnGreen. That probably no longer resolves, perhaps through an ambiguous overload or a lost implicit conversion. An explicit (L) cast picks the overload that takes L, like the L.Btn.Speedup0 label next to it. That is more direct than changing the field's type. A test should pin down two things: an empty slot still renders a frame, and the button still shows the cost text.